Stopping the service while the store-inspections step is still running leaves that step running in the background. Right after the stop, the code can also fail with a null reference when it reads a completion result that never arrived. A stop should cancel the step and exit cleanly.

Right now the operation waits on m_StoreInspectionsDoneEvent in 300 ms slices. When IsStopped() turns true it just breaks out of the loop. Nothing tells m_StoreInspectionsOperation to stop, so the sub-operation keeps working. The code then reads m_StoreInspectionsDoneEventArgs.Error, but if the done event never fired, those args are probably still null and the read throws a NullReferenceException. That exception lands in the catch in DoOperation and looks like a real failure.

I'll call m_StoreInspectionsOperation.Cancel() before breaking out of the loop, and I'll null-check the args before looking at Error. I'm not waiting for the cancel to finish, because the finally block disposes the sub-operation anyway. Even after Cancel, the completion may not have run by the time we reach the check, so the null guard is still needed. A test should stop the service mid-inspection and check two things: Cancel gets called, and no exception reaches Complete. A genuine Error should still be rethrown as it is today.